The WinRT bridge's service classes carry names that don't line up with the fields and accessors that expose them. For example, the static field `_GCHandledObjects` holds a `GCHandleConverter`, and several other services carry a "Service" or "Table" suffix. We want the service types named consistently with how the bridge refers to them. All call sites should keep working with unchanged behaviour.

In BridgeImpl the static services are declared as ExceptionHandlingService, GCHandleTable, MarshallingService, ArrayToolsService and GCHandleConverter. Their fields are named _exceptionHandling, _gcHandles, _marshalling, _arrayTools and _GCHandledObjects. The mismatch is most visible with the handle converter: the field says GCHandledObjects but the type is GCHandleConverter. I'm renaming the types to ExceptionHandling, GCHandles, Marshalling, ArrayTools and GCHandledObjects, and GetGCHandles will return GCHandles. I'll leave NativeMethodTable, ObjectInstantiator, TypeInformationProvider, UnityObjectTools and BridgeUtils alone. The alternative would be to rename the fields to match the old types, but the field names are what the rest of the bridge reads, so changing the types touches less meaning.

The wide part is the static helper calls. GCHandleToObject and ObjectToGCHandle are called as GCHandleConverter.X throughout the bridge: the array creation methods here (CreateArray, CreateArray2D, CreateArray3D), the casting helpers, the serialization reader, the GUIContent callback and the reference-data accessors. Every one of those has to switch to GCHandledObjects.X, with no logic change. That includes keeping null and non-array behaviour and the exceptions from Array.CreateInstance. Other references to the old names probably exist elsewhere and still need a sweep. A build is the main check. A quick round-trip test of CreateArray through the handles would confirm the wiring.